The name-change test and the ranking-name test each repeat the same eight-step check that a non-hiragana name and a name containing an NG word are refused, each with its dialog closed. Keep one shared version so the two checks cannot drift apart.

Right now this test, after tapping NameChange, types "abc" into the Name field and taps NameSave. It then asserts that the screen mentions ひらがな and taps DialogOK. Next it types ばかもの, saves, waits for しようできない to appear, and closes that dialog too. The ranking test runs the same sequence on the RankingName field and its RankingNameSave button. There is one small difference: only this test wraps the first Type in Assert.True. I'm moving the sequence into a static helper on Game, RefusedNames(field, save), which takes the field and save-button names, and I'm keeping the Assert.True inside it. That way the ranking test gains the check instead of this one losing it.

Both call sites shrink to a single line. Each then goes on as before, typing its accepted name and waiting for it to show. The helper has to call Metal.Host.Commands.Type with the full name, because it lives in the test-support class rather than in the tests. The tests should still pin down both refusals, and that each dialog is closed before the valid name goes in.